In the color legend panel, when the color data modal is viewing the library and the entry has non-empty content, the edit color button is hidden, so users cannot edit library colors. Separately, a multi-part legend entry can be changed through the source color. The button should show, and each legend should keep its own colors.

Right now, when the color has more than one entry in StrippedColor, _baseColor is set to that same array instead of a copy. Any later write through _baseColor therefore changes the source color's data, and any change to the source shows up in this legend. My fix is to clone the array and cast it back to Color[]. Color is a struct, so a shallow Clone is enough; the else branch for a color with one entry or none stays as it is. I'd rather copy here than make every caller copy.

In the library-viewing branch, the one with a non-empty contentId and ColorDataModalState.ViewingLibrary, the code hides _editColorButton but still sets its targetGraphic to _editButtonOptionIcon. That looks like it was meant to be visible. So I'll activate the button there. Tests should check two things: that editing _baseColor leaves color.StrippedColor unchanged, and that the edit button is active in library view with a non-empty Guid.